The source-of-financing list form and its sibling list forms do not agree on which show mode gets the embedded-window behaviour, and they log failures under different error categories. This form treats "user control" as that mode and files exceptions and import-validation failures as localized messages, not errors. The result is that the form can behave wrongly when opened as an MDI child: wait cursor, minimum size, saved filter and sort, and Escape/Enter handling. Errors are also not reported as errors. It should match the other list forms on both counts.

Right now the form keys all of its hosted-window behaviour off `OAFormShowModeENUM.UserControl`. That includes Init, FormClosing and `FormSourceOfFinancing_KeyDown`. In that mode Init sets the wait cursor, drops the minimum size to zero, and reads "CurrentFilter" under `this.Name + "/" + DBName` to rebuild `Filter`. It restores the default cursor at the end. FormClosing writes "CurrentFilter" and "CurrentSort" back under the same key. KeyDown returns early so Escape and Enter are left to the host. The catch blocks in the constructors, the two missing-column checks in CheckImportDataTableColumns (code 51003), and the empty-ID check on paste all call `ActiveDatabase.ErrorAdd` with `ErrorTypeENUM.LocalizedMessages`.

The sibling forms each picked a different member for the same idea: `Modal`, `Forward`, `IsolatedForm`. For errors they used `Error`, `InterfaceError` and `Red`. They are all being moved to `MDIChildForm` and `ErrorType_Error`. The behaviour these branches guard clearly belongs to a form living inside the MDI shell: no fixed minimum size, a persisted per-database filter, and no Escape-to-close. So the comparison should be against the MDI child mode. Leaving `UserControl` here would make this form the odd one out. It would probably skip filter persistence, and close on Escape, exactly when it is opened as an MDI child. `LocalizedMessages` reads as a message category rather than a severity. Exceptions and rejected import rows are errors, so they belong under `ErrorType_Error`.

I could introduce a small `IsMdiChild` property and test that everywhere. But the other forms compare the enum directly, and I want them all to read the same. So I'll just change the member in each comparison. The nested check inside the Init branch is redundant, since it repeats the outer condition. Still, I'll keep it aligned rather than restructure, so a later change to one condition doesn't silently diverge. The log calls keep their codes, texts and source arguments. Only the type argument changes, so anything keyed on 51003 or on the row-number text keeps working.

The pairing matters. The wait cursor set at the top of Init must be reset by the branch at the end under the identical condition, or the cursor stays busy. The settings keys read in Init and written in FormClosing must stay identical. Both still use `this.Name + "/" + DBName`, and both branches must move together. Otherwise one mode reads a filter that is never written, or writes one it never reads. In dialog mode the saved filter is not loaded and the caller's filter is not persisted, and that must remain true. The comments still talk about "user-control mode" and "dialog mode". I should reread them so they describe the MDI child case.

Beyond this file, other list forms need the same treatment. I also need to confirm that `MDIChildForm` and `ErrorType_Error` exist in the shared enums with the meaning I assume. Any caller that opens this form with `UserControl` and expects the hosted behaviour needs a look too.

A test should open the form as an MDI child, set a filter and sort, close it, and reopen it against the same database to confirm both are restored. It should check that the minimum size is zero and that Escape does not close it. Opened as a dialog with a caller-supplied filter, the form should not persist that filter, and Escape/Enter should be handled by the form. An import file lacking the ID or Name column, and a paste row with an empty ID, should each produce an entry of type `ErrorType_Error` with the existing code. The 1-based row number should still appear, for example [3] for the third row.